The end-to-end test names in the ZALDATIA.Tests suite begin with prefixes such as J11 through J17. These numbers say nothing about what a test checks, and they tie each test to an outside numbering that readers of the suite don't have. The names should describe the behaviour alone, for example searching places and opening one, adding a place, or checking in. Then test output and failure reports can be read on their own, and the list doesn't break when the numbering scheme changes or tests are reordered.

Each of these [Fact] methods is named with a journey number followed by a sentence about the behaviour, for example J14_checks_in_and_sees_the_success_window or J17_map_shows_the_place_and_calls_its_phone_number. The sentence after the prefix already says everything useful. The prefix only makes a reader look up what "J13" means, and it clutters the runner's output.

The plan is to drop the prefix and capitalise the first word, so the remainder reads as a sentence: Searches_places_and_opens_one_from_the_results, Adds_a_place_and_opens_its_page, and so on through Map_shows_the_place_and_calls_its_phone_number. I could keep the numbers as a trait or a comment instead. That would still tie the suite to the numbering, though, and nothing in these tests depends on it. The bodies stay exactly as they are. They keep using LaoWangsPlace, SignUp, Search and Call, so behaviour doesn't change.

The rename could collide with something else. Anything that filters tests by name, such as a CI filter, a script, or docs that mention "J11", would silently stop matching, so I need to search the project for those strings. I also need to check that the new names don't clash with other methods in the same class. Other tests in the project probably carry similar prefixes and should be renamed the same way for consistency. No new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names.